When a Building Book calculation exports windows and doors to the schedule, it places one material label per element. The label on a window is supposed to name its host wall through its "BB Host element ID", but that value comes out wrong today. Nothing in the tests covers this path, and nothing checks that Show Material IDs and Hide Material IDs actually show and hide these labels. I want the host element ID filled in correctly, plus a test that runs an export calculation on the shared sample model and checks both the labels and the show/hide commands.

The test helper ComputeCmd sets the selection method to kFilterElementsOnDialog and calls SelectionFilter.initData(). It then makes Data the current edited calculation type, resets the context data and computes. The only hook it offers is Then, which runs after the computation. So a test has no way to switch on ExportToSchedule or tick the window and door categories before the compute. I will add a Before action next to Then, defaulting to a no-op so current tests behave the same. It gets invoked right after initData, so the test's settings come after the dialog defaults and before the type is handed to the manager. I prefer this to copying the command into the material-ID test class, because the copy would duplicate the init sequence and the two would drift apart. For the same reason I will make the Model constant internal rather than private, so the other test class reuses this plan (wall, door, window, floor, ceiling, roof) instead of repeating the XML.

The real defect is in the schedule export code. At the two call sites of getHostNameIdQID, one for the stored host array and one for the host found through getElementHost, the refs are passed as hostName, hostId, hostQId. The signature probably expects hostId, hostQId, hostName, and I still need to confirm it. With the wrong order, the value later written through kBbiScheduleHostElementID is really the name or QId, and the hostQId emptiness check tests the wrong variable too. Both call sites need the same fix.

The test should assert that exactly two BB_MaterialLabel instances exist. One of them, probably the window, must have "BB Element ID" 401 and "BB Host element ID" "100". Running BrxShowMaterialIDsCmd should leave every label visible in the active view, and BrxHideMaterialIDsCmd should hide them all.